Two overloads of Create in the Peldevio.Konfig EQ factory store the result of the core Create call in a local eqs variable only to return it on the next line. This adds noise for anyone reading the class. The forwarding overloads should return the delegated result directly, with no change in behaviour.

Both wrapper overloads build an input-channel-to-speaker index map and then delegate. The first uses a fixed uint array of 0 and 1 after its assertions on the device's speakers. The second projects aConfiguration.InputChannels through SpeakerIndex. Each assigns the delegated Create result to an IEnumerable<string> named eqs and returns it straight away. The local adds nothing. It is never inspected, logged or reused, so it is pure indirection. Returning the call expression directly makes these read as the thin forwarders they are.

This is a readability cleanup only. The arguments, the overload chosen and the returned sequence stay identical. Lazy evaluation is unaffected because the same enumerable is handed back either way. I leave the asserts and the map construction alone and touch no other file. The existing tests of these overloads should pass unchanged. The thing worth pinning down is that each overload still returns the same EQ strings for a given device or configuration.